After a relevel, the terrain leveller's change notification passes the rebuilt range as a start and an end. Subscribers expect a first vertex and a count, so they refresh the wrong span of the terrain mesh. The event should report the first vertex and the number of vertices changed.

The mesh rebuild in `Relevel` hands back `first` and `next`. Judging by the names, `next` is probably the index one past the last rebuilt vertex, which makes it an exclusive end rather than a count. The code raises `Changed` with `(first, next)` as they come, and the summary only calls this "the range". A subscriber that treats the second number as a length will over-read by `first` vertices whenever `first` is non-zero. I'll keep the `Action<int, int>` signature so no subscriber has to change shape. I'll pass `next - first` as the count and reword the summary to say first vertex and count.

The other option is to state in the docs that the pair is start and end. That still needs a look at each subscriber, because the event's meaning shifts either way and every handler has to agree with it. The event still fires only after some cell changed, so the count should be positive, but I still need to confirm that `next` is never less than `first`. A test should relevel a region whose first vertex is not zero. It should then assert that the event's second argument equals the number of rebuilt vertices, not the end index.